In the WaveCreator tests, two tests check a 100 ms, 44100 Hz stereo buffer with the same hand-written block. It checks the header and then loops over 4410 frames comparing left and right samples. The stereo path of CreateWaveData and the CreateDoubleWaveData test differ only in the two expected frequencies. That makes the tests longer than they need to be, and a fix to one copy can miss the other. I want one shared stereo check used by both tests, so they stay in step and read more clearly.

Right now the stereo half of CreateWaveData_IsMonoByDefault_AndWritesEachValueTwiceInStereo and the whole of CreateDoubleWaveData_PutsFreq1FirstAndFreq2SecondInEachStereoFrame repeat the same steps. Each calls AssertHeader with 2 channels, 44100 Hz and a data size of 4 * 4410. Each then loops i from 0 to 4409, comparing Sample(wav, 2 * i) and Sample(wav, 2 * i + 1) against Tone(freq, i) with the default amplitude. The only thing that changes is which frequency is expected in each slot: 440 and 440 for duplicated stereo, 440 and 1000 for the double wave.

I plan to add a private static helper next to AssertHeader. It takes the wav bytes and the first and second frequencies and does exactly that header check and loop. Both tests then shrink to one call. I'm choosing a helper over turning the tests into a Theory with inline data. The two tests call different WaveCreator methods with different argument shapes, and their names document distinct behaviours. The mono part of the first test uses Tone with a 0.5f amplitude and a one-sample-per-frame layout, so it stays as it is and doesn't go through the helper.

The helper bakes in 100 ms and 44100 Hz, so a short comment should say so; any future caller with other durations or rates would need a different check. Nothing outside this test file changes. The assertions keep the same values and order, so the tests pin down what they pinned before: left sample equals the first tone and right sample equals the second, frame by frame.